Some of our EF Core migrations seed and remove rows in the Language and Countries tables with InsertData and DeleteData, but they don't say what store types those columns have. This applies to migrations on both the Up and Down paths. When a migration is applied, the SQL generator has to infer the column types from the model snapshot. That is brittle and can fail or yield the wrong parameter types. We want every data-seeding call in these migrations to carry explicit PostgreSQL column types, so they apply and roll back reliably.

In this migration, Up and Down each delete two Language rows by Guid Id and insert one or more rows. The insert covers the columns Id, Active, Code, CountryId and Name. None of these calls passes store types, so EF has to resolve each column's type from the target model when it builds the SQL. For a migration that runs against a database whose model has since moved on, or in a context where that lookup isn't available, this is fragile. The Guid key and the nullable CountryId are the values most likely to be mistyped.

The fix is local. I add keyColumnType "uuid" to each DeleteData. I add a columnTypes array of uuid, boolean, text, uuid, text to each InsertData, in the same order as the columns array. I could instead rely on the snapshot or change the model annotations, but spelling the types out in the migration makes it self-contained and doesn't change the rows being written. The ordering has to line up exactly. A mismatch would type Active or Name wrongly. CountryId is null in these rows, which is exactly where an explicit uuid helps, because the value itself says nothing about the type.

The same pattern needs to go into the sibling migrations that seed Language and Countries. Countries rows take uuid followed by five text columns. One of those migrations calls InsertData positionally, so its types array goes in as the third positional argument. Further migrations probably need the same treatment and still need a look. For testing, I want the full migration chain applied up and back down against a PostgreSQL database, checking that the seeded Language rows exist after Up and are gone after Down.